When a client leaves a server and joins a new session, the dungeon reset command stops working properly. Replies from the new server never arrive, and the rules left over from the old session are still used. A client that reconnects should receive its replies again. Until the new server sends its reset rules, it should tell the player it is still waiting for them.

Right now EnsureRpc keeps a plain bool, _rpc. After the first registration it returns early for the rest of the process. Joining a new session probably creates a new ZRoutedRpc.instance. In that case our handlers for PolicyRpc, PolicyRequestRpc, ConsumeRpc and ConsumedRpc are never registered on it. OnConsumed and OnPolicy then never fire on the second server. The per-session state also survives the reconnect: _remote, _policyRequested and _policyMissing still hold the old server's values, so the client acts on rules it did not receive this session.

I'll store the ZRoutedRpc instance we registered on, and compare it with the current instance instead of using a flag. A new object then causes registration again. That same point is the natural place to clear _remote, _policyRequested and _policyMissing, because it is exactly when a session boundary is detected. A test should join one session and reset a dungeon, then join another and try again. It should expect the "Reset Crypt2" log from the first session and the "Still waiting on the server for dungeon reset rules." message in the second.